The menu tests do not check that a returning player can actually start a game. The first M7 test's name probably claims old-player coverage that its body does not give, and the old-player test only checks the "Please choose a user name" error. I want a test showing that a saved player, once picked from the old-player list, starts the game as that player.

Right now `M7_AnOldPlayerPanelWithNoPlayerShowsTheError` builds an "Algebra" game with `Editor.Make(s, "Algebra", 3, true, 3, 1, 0)`. It then opens `oldPlayerPanel` and calls `playGame` with nobody chosen. It asserts that the error window says "Please choose a user name" and that the scene is still `MainMenu`. Nothing goes further and plays as an existing player. The first test's name says it plays as a new or an old player and refuses no choice, but its body probably covers only the new-player path. I rename it to `M7_PlaysAsANewPlayer` so the name matches what it checks.

I extend the old-player test instead of writing a new one, because its setup already leaves the menu in the right place. I rename it so the name covers both the refusal and the success. After the error, I hide `errorWindow` and create "Ann" through `newUserName`, `saveUserName` and `startGame`. Then I pick Ann in the `players` list and call `playGame` again. The test should check three things: the scene becomes `PipesScene`, `SuperScript.player.playerName` is "Ann", and `SuperScript.myPool.Count` is 3. That last check probably means the game's questions were loaded. This also shows that the earlier refusal leaves no leftover state that blocks a later valid choice.